Tests that depend on stApp's language files and ini can fail when test host processes overlap, because a process that exits deletes the files beside the shared host exe while another still needs them. These files should stay in place after a run so tests are reliable.

Right now TestEnv copies the built Gallerex files beside the test host exe, using File.Copy with overwrite, the first time it runs. It also registers a ProcessExit handler that deletes the "_msg.ini", "_lang.csv", ".ini" and "2.ini" files beside that exe. The exe path belongs to the test host, not to our project, so it is probably shared by any test process that runs from the same host. When one process exits, its handler removes files that another running process is about to read through stApp.InitAll. Deleting ".ini" and "2.ini" also throws away whatever stApp writes there.

The simplest fix is to drop the cleanup and leave the files in place. Because the copy overwrites, every run refreshes the language files, so stale leftovers are not a concern. Coordinating deletion across processes would be fragile and gains nothing. I'll also reword the class comment so it no longer says the files are removed afterwards. A useful test is that the files beside the host exe still exist after a test process exits, and that overlapping test runs both initialise.